A logged-in company member can open user/editnew.aspx or user/certificateinfo.aspx with the ID of a news item or certificate that belongs to another member. The page then shows that record's contents, and posting the form changes it. Each page should only load and save records owned by the current member. For anyone else's ID, nothing should be shown and a save should report "修改失败" without changing the row.

As I read it, editnew.aspx takes N_ID from the query string and certificateinfo.aspx takes ce_id, and both probably look the row up by that ID alone. The form is filled with N_title or CE_Name and CE_Organ, and the save goes back to the same row. The owner's U_ID is never compared with the session user. The related message-info pages that other tests now cover look like they have the same gap. The fix is to add the owning U_ID to both the select and the update in each page. Checking ownership once when the page loads would not be enough, because the POST can arrive without any GET first. If the update matches no rows, the page should show its existing "修改失败" message rather than the success text.

The test I'm adding sets this up directly. One company member publishes a news item through addnews.aspx, and a certificate is inserted straight into u_Certificate with CE_Organ '质检局'. A second company member then requests both pages. The test asserts that "value=\"开业\"" and "质检局" do not appear in the responses, that each POST returns "修改失败", and that N_title stays "开业" and CE_Name stays "ISO9001" in the database. The existing test just above already covers the owner's own edit succeeding, so I don't need to repeat that case.